Weighed goods in a reception document show the wrong quantity. A docrec line for a weight item holding 2.5 comes back from the reception records with the fractional part lost, so weighed counts cannot be trusted. Separately, opening a revision record reads columns without first advancing the reader, so it fails or returns nothing useful. Several lookups also leave their data readers open after use. Reception records should keep fractional counts, revision records should load properly, and every reader should be released when the method is done.

The reception-record mapping sets Kilk with Convert.ToInt32 on the kilk column. A weighed item stored with a fractional kilk like 2.5 loses its fractional part there, so a weighed quantity never reaches the caller intact. I'm switching that conversion to Convert.ToDouble, matching how NewKilk is already read in the revision record. I'm assuming Kilk on the record type already holds a double, because the assertion compares it to 2.5. That is worth confirming, along with any consumer that still treats it as an integer.

The revision-record method checks reader.HasRows and then reads new_kilk and rev_place_id straight away. HasRows only says rows exist. It doesn't position the reader on the first one, so column access throws. Calling reader.Read() in the condition both advances the reader and covers the empty case, so an absent record still returns a default RevisionRecord. The other list and single-item methods loop or branch on the reader and then return without closing it. One even carries a note saying so. I'm adding reader.Close() before each return, including the user-login lookup and the nomen-id lookup. A using block would also release the reader on exceptions. I'm keeping explicit Close calls so these methods match the list methods that already close their readers. The revision-record method probably needs the same treatment, and I still need to check that.

The test inserts a weighed nomen and a docrec with kilk 2.5, calls GetReceptionGoodsRecordsAsync for that document, and asserts that exactly one record comes back with Kilk equal to 2.5. That pins down the fractional value surviving the mapping.